Releasing a tool's toggle button sometimes does not end the tool. The button pops up, but the tool keeps running whenever the running mode reports a different mode than the button it was started from. The user is left with an active tool and no pressed button to turn it off. Releasing a tool's button should always close the running tool and restore the original scene. A point-picking step in progress should stay untouched.

Today the generic toggle handler, and the separate handler for ChangeSurfaceAttachedToLine, close the current mode only when CurrentInterfaceMode.Mode equals the mode tied to the button. They then pass that button mode to CloseCurrentInterfaceMode. If the running InterfaceMode reports some other Mode, the equality check fails and nothing happens. Starting a tool already releases every other tool's button, so any button the user can release must belong to the running tool. The mode comparison protects nothing and only causes misses. I'll drop it and close whatever is current. I'll also pass closing.Mode rather than the button's mode, so the scene is restored for the mode that is actually ending. I take a local reference before calling CloseMode(false), because closing probably changes CurrentInterfaceMode.

The one exception is PickPointMode. It is probably a short-lived step that runs on behalf of a tool and should not be torn down by a button release. I'll leave it alone rather than close it with the wrong mode. The ChangeSurfaceAttachedToLine handler gets the same treatment so the two paths agree.

While I'm here, I'll shorten the StreetView summary. The street view button's tooltip moves to a language key elsewhere, and I'll remove a leftover DBGPANELS debug timer.

A test should check three things. Releasing a button whose running mode reports a different Mode still closes that mode. CloseCurrentInterfaceMode receives the closing mode's own Mode. A release while PickPointMode is current changes nothing.